When one client connection throws during device discovery, the scan stops for all remaining clients and the background work faults. The method also hands back the same list that the background work is still filling. One bad device should be logged and skipped, and callers should get a stable result.

Right now the per-client body sits in a try/finally with no catch. The finally closes the client, but the exception still escapes, which ends the loop over the remaining clients and faults the task. The existing comment already says this. The method then returns deviceInfoList itself. Entries are added in completion order, so other tasks are probably still writing to it, and the caller may be enumerating a list that changes under it.

I'll add a catch that traces the exception through Trace.TraceError and lets the loop continue. The finally keeps client.Close() so every client is still closed, and I'll update the comment to match. I'm not rethrowing or collecting aggregate errors, because one unreachable device shouldn't hide the others. For the return, I'll copy the list inside lock(deviceInfoList). That only helps if the writers lock on the same object, which I still need to check. Tests should show that a throwing client doesn't stop discovery of later clients, that it still gets closed, and that the returned list is a separate copy.